The keyboard simulation for search fields exists as two identical private copies. One copy lives in the Clients.Tests suite, where it types a client name or a card type into a new internal card. The other lives in the AvTextBox.Tests suite. Both put the text into the field, send a key release, then a Tab. If the input sequence needs fixing, it has to be fixed in both places, and the two can drift apart. I want one shared helper that both test suites call. Existing tests must keep behaving exactly as they do now.

Right now the Clients.Tests class has a private static Tape(AvAbstractRecherche, string). It gives vSaisieText the focus and sets its Text. It then sends a key-up message (0x0101, Keys.D1) through WindowTarget.OnMessage, and after that a key-down Tab (0x0100) through PreProcessMessage. The AvTextBox.Tests class has the same method with only a different comment. The duplication is the whole problem. This sequence is the delicate part, because it mimics how the search control reacts to real typing so that the lookup runs. It should live in one place.

I'll put the method in a static class, Clavier, in the AvTextBox.Tests namespace and make it public. The body stays the same. In Clients.Tests, the two calls, for avRechClient and avRechTypeCarte, will name it fully as AvTextBox.Tests.Clavier.Tape. Inside AvTextBox.Tests the calls become Clavier.Tape. The class itself stays internal (static class with no modifier). For Clients.Tests to reach it, that file probably has to be compiled into or linked from that project, or shared some other way. I still need to check how the projects reference each other. If that wiring isn't possible, making the class public in a shared test assembly is the fallback. The Attendre helpers differ between the two suites, one with a message and one without, so I'll leave them where they are.

Nothing about behaviour should change. The same message codes go to the same targets in the same order. The test for this is simply that the existing tests still pass: the client lookup reaching NextGenChoix == no, the card type being found, and the magasin, monnaie and marque CheckMustExist assertions.